When a rewarded ad fails to pay out, the reward handler stays attached. The next successful ad then doubles the coins more than once. This can happen in the same run or, after the menu is recreated, in the next run. A successful ad should always double the total exactly once, and a failed one should pay nothing.

The method that plays the ad calls keeper.adcolonyManager.PerformAdColonyAction and then adds RewardFromAd to AdColony.Ads.OnRewardGranted. The comment there says the handler is removed only on a successful reward. So a failed attempt leaves it attached, and each retry adds another copy. Because the event is static, a destroyed GameMenu's handler also outlives the menu, and the next run's menu adds its own. One granted reward then fires several times. I could rely only on the success path to unsubscribe, but failure is exactly the case it misses. Instead I unsubscribe right before subscribing, which is harmless when nothing is attached and keeps a single subscription per menu. I also unsubscribe in OnDestroy so a stale menu never receives rewards.

The test should end a run with the ad's reward failing and check that the total stays 100 coins. It should then fail once in the next run and succeed on a retry. Money should land at a single doubling per successful ad, 500 after the earlier 200. Making the manager's reward fail on demand is needed elsewhere and probably still needs a look.